Reading a business-object collection does nothing useful today: ReadCollection throws NotImplementedException, so nothing can load lists of rows from the database. It should fetch the table's rows that match the collection's Criteria, ordered by its OrderBy, and expose them as loaded objects.

ReadCollection currently just throws. The collection already exposes TableName, Criteria, OrderBy, an indexer over m_Items and a TableValue, so the intended behaviour is clear. I build the statement as SELECT * FROM the bracketed table name, adding WHERE only when Criteria is non-empty and ORDER BY only when OrderBy is non-empty. Criteria and OrderBy are free-form SQL fragments, so they cannot be parameterised. I fill a DataTable through a SqlDataAdapter on a connection from DBAccess.OpenConnection, which is also being added, and dispose the connection right after the fill. I chose a DataTable over a reader because TableValue needs the table anyway.

Then I clear m_Items so a second read replaces the items instead of appending, and build one object per row with PersistentObject.Create(TableName) and Load(row). Both probably still need a look in PersistentObject, whose Read/Write are being filled in at the same time. The System using goes away because NotImplementedException is no longer used, and SqlClient comes in. Tests should pin down that an empty Criteria yields all rows, that the order follows OrderBy, and that a repeated read does not duplicate items.